Event timestamps sent by SendEventData carry only the UTC time of day, formatted by the current culture. The date is lost and the format changes from one machine to another. Events should carry a full, culture-independent UTC date and time that receivers can parse reliably.

SendEventData always overwrites the caller's timestamp with DateTime.UtcNow.ToLongTimeString(). That gives a time of day with no date, and its format depends on the current culture. A backend cannot order events across days or parse the value the same way on every device. I want the ISO 8601 round-trip form ("o") with InvariantCulture, which keeps the date and the full precision of the time. That also needs the System.Globalization using. The existing test only checks that timestamp is non-empty, so it would pass with either format.

The test should check the raw JSON string instead of the parsed value. JObject.Parse can turn date-like strings into DateTime values, and that would hide the exact wire format. I'll assert that the body contains "timestamp":" followed by today's UTC date and a "T". A run that crosses midnight could probably flake, but that seems acceptable.